The app's highlight colour is referred to everywhere as "red": in the toolbar, the active side-nav item, primary buttons, hover text, region and resolution tags, stat bars, list headers and dialog titles. That name no longer fits now that the accent is meant to be a themable colour rather than a fixed red. Someone reading or restyling a screen cannot tell a deliberate "this is red" from "this is the accent". Every place that uses the highlight colour should refer to it as the accent. What appears on screen should not change.

This window paints its highlights straight from ValTheme.RED and its two variants, RED_HOVER and RED_PRESS. It uses them in several ways. The resolution tag in the header fills and outlines a rounded path with alpha 22 and 60 and draws the text in solid RED. The region pill uses alpha 24. The stat bar fill is RED, and so is the 4-pixel stripe beside the title. Grouped list headers get a 3-pixel RED edge, and the selected list row gets an alpha-26 wash plus a solid bar. The ValButton instances set PressBg to RED_PRESS and usually set HoverText to RED. The copy-crosshair button also uses RED as a background and RED_HOVER on hover, and the try/check buttons use RED as their hover background.

The problem is naming. ValTheme already has ON_ACCENT for text drawn on top of the highlight, so the theme treats this colour as an accent. The call sites still say RED, though. If the accent becomes configurable, every one of these references would read as a hard-coded red. That makes intent hard to follow and makes it easy to add new code that bakes in the wrong meaning. I want the name to describe the role. I am renaming RED to ACCENT, RED_HOVER to ACCENT_HOVER and RED_PRESS to ACCENT_PRESS, which pairs naturally with ON_ACCENT.

One option is to add the ACCENT names beside the old ones and migrate call sites slowly. That leaves two names for one colour, and the old one keeps getting copied. Another option is to re-point RED at a configurable value and keep the name. That is worse, because it makes the name actively misleading. So I will do a mechanical, whole-project replacement in one pass, with no change to the alpha values, geometry or which state uses which shade. That keeps this step purely about naming. Any real theming work can then build on clean call sites.

Edge cases are few, because nothing should change visually. I need to keep the exact Color.FromArgb alpha pairs (22, 24, 26, 60) applied to the new name so the tints match. I also need to keep ON_ACCENT wherever text sits on a filled accent background. Plain TEXT, TEXT_DIM, BORDER, BTN_BG and BTN_HOVER are not accent colours and stay as they are. Two button factory helpers near the bottom of the file build standard buttons with RED_PRESS and RED hover text. Both switch together, so every button they produce stays consistent.

The same rename has to land everywhere ValTheme.RED is used. That includes the main window's toolbar background, its badge icon, the side-nav active-state logic in both normal and hover states, and the resolution and text-input dialogs' titles, the "×" label, and the OK and Cancel buttons, where the OK border also uses the accent. Other files reference these members too. ValTheme itself needs to define the accent trio, probably with the same values RED currently holds. Once nothing references the old names, I still need to check whether to remove them from ValTheme or keep them.

For verification, the project must build with no remaining reference to RED, RED_HOVER or RED_PRESS outside ValTheme. A useful check would compare the accent members against the previous RED colour values to confirm the palette is unchanged. A screenshot comparison of the main window, this panel and the two dialogs should show identical pixels in normal, hover and pressed states.